The in-play tests carry their own helpers for starting a game, quitting back to the main menu and reading the message line, and other test classes have their own slightly different copies of the same steps. The copies have drifted: some wait differently, some press Enter without checking the menu cursor, and some can mistake a previous game for the new one. The in-play tests also inherit whatever earlier tests saved. I want every test to share one way in and one way out, and the in-play tests to start from a clean save, so that results do not depend on test order.

Right now this class defines its own NewGame, ToMainMenu, Field and Message. NewGame calls GameHost.Start, asserts the main menu is up, presses Enter and waits up to 60 frames for Game to be non-null and in STATE_CONTROLLERS. It then presses Enter again and waits up to 900 frames for STATE_PLAYING. ToMainMenu releases a fixed set of keys and, if the movie is in STATE_PLAY_GAME, presses Escape. It waits for a menu, presses Up up to 10 times until OPTION_QUIT is selected, presses Enter, waits up to 120 frames for a new dialog, confirms, and then waits up to 300 frames for the main menu before idling 90 frames. Field and Message pull dtext_messages out of the game's Message by reflection. Other test classes hold their own copies of these steps: a StartPlaying/QuitToMenu pair with a MessageText and a generic Field, MenuSteps.NewGame and BackAtMenu, and GameHost.StartLevel and QuitToMenu.

The copies disagree in small ways that matter. This NewGame presses Enter on whatever option the cursor is on and trusts it to be "start game". Its wait on Game != null can be met at once by the static Game left over from the previous test, before the new game exists. The timeouts differ between copies too, so a game that is slow in one class passes in another. Each fix has to be made several times.

I'm making GameHost the only owner of these steps. GameHost.NewGame will call Start, step down the menu to OPTION_START_GAME, and wait for Movie.Stage to be a JBJGame that is not the one there before and that has reached STATE_CONTROLLERS. It then returns that game once it is in STATE_PLAYING. GameHost.BackToMenu clears held keys, walks the pause menu to quit when a game is running, and waits for the main menu from wherever the game ended up. GameHost.MessageText(game) and GameHost.Field<T> take over the reflection reads. In this file, Run calls these instead of its own helpers, as do the controls-card test's finally block and the ammo and shotgun assertions. The generic Field<int> also drops the casts at the countdown checks. I could keep InPlay's versions and point the other classes at them, but GameHost already holds Start, Press and RunUntil, so the game-flow helpers belong beside them.

Run has a second need: earlier tests write player state to storage, and the in-play jobs expect a first-time game. So Run will call GameHost.Start and then GameHost.ClearStorage before NewGame. The controls-card test gets the same ClearStorage after Start, because it also expects a fresh game to land on the controls card and level zero. NewGame calls Start itself as well. That should be harmless if Start returns early when the host is already up, but I still need to check that.

For edge cases, Run keeps its rule that cleanup errors are swallowed only when the test body has already failed, so BackToMenu throwing after a pass still fails the test. VirtualPad.Reset stays ahead of it. BackToMenu clears the key set itself, which replaces the explicit releases of arrows, X and S. Tests that end outside play, such as after a game over, rely on BackToMenu skipping the pause path when the movie is not in STATE_PLAY_GAME. The BindingFlags and DrawableGraphicalText usings here may become unused, and I'll check that.

The tests that matter are the existing ones run in varied order. The controls-card test and the pistol and shotgun messages should pass whatever ran before. In particular, a test run right after another game must not pick up the old JBJGame, and must not see saved state from it.